The IFC export decides whether each construction becomes an IfcSite, IfcBuilding or IfcBuildingStorey from a kind value carried on the construction in the tree. That is no longer where a construction's kind is defined: it follows from the construction families its product holds. The export should read it from there. A level becomes a storey. A building or building section becomes a building. Anything else becomes a site, including a construction the exported product's tree cannot resolve. Merged levels should still go unreported, so the spatial hierarchy in exported files matches what users modelled.

Today AssignContainers reads `root.ConstructionKind` and `construction.ConstructionKind` straight off each ConstructionInTree. It maps the root through IfcConstructionKinds.ToIfc and each child through ToNestedContainerKind against its parent container's kind. When a child does not lie deeper than its parent, it shares the parent's container, and hasMergedNestings is set unless the construction is a Storey. The problem is the source of the kind. It now comes from the product behind the construction, in the form of the INewLevel, INewBuildingSection or INewBuilding families. The stored kind is probably gone or no longer trustworthy, and the enum now speaks of Level, BuildingSection, Building and Custom rather than Storey.

So the resolution has to go through the exported product. I'll pass the IReadOnlyProduct from the caller into AssignContainers. Each construction's kind then comes from IfcConstructionKinds.Of(product, construction), which looks the construction up with TryGetConstructionInTree and inspects its product's families. I'd rather keep that lookup in one static helper than inline family checks in the spatial structure, because the same mapping is needed wherever construction kinds turn into IFC kinds. The merged-nesting check changes to compare against ConstructionKind.Level, which keeps the rule that merged storeys are expected and stay silent.

Edge cases are mostly about precedence and misses. A construction the host tree does not resolve is Custom and therefore a site. A product holding several kind families resolves by the order Level, then BuildingSection, then Building. A building section under a building maps to the same IFC kind, so it merges and sets the flag. A level under a level merges without setting it. A custom root becomes a site. Nesting order still relies on IsNestedDeeper comparing the IfcSpatialKind values as site, building, storey.

Separately, CreateGlobalId has to build a StringIfcGuid explicitly from ToBase64String's result, probably because that now returns a plain string. The Eldeza.Mesh using comes along because neighbouring export code now converts model geometry through it. Tests should pin down several things. A level under a building exports as a storey under a building. A building section under a building merges and reports merged nestings. Nested levels merge silently. A construction missing from the host tree exports as a site. Global ids stay identical to the instance-id-based values.